The timesheet model that handles lump-sum settlement no longer fits the reorganised data model. It still names the driver type through a nested `Driver.Driver` path and still uses the old per-day value of `TimesheetAmountCalculationUnitType`. Other parts of the project now refer to the driver class directly and use renamed unit values, so this file stands in the way of a clean build. It should use the current driver type and unit names, drop imports it no longer needs, and settle, clear, reload and refresh lump sums exactly as it does today.

This model's lump-sum methods all take the driver as `Driver.Driver`: `SettleLumpSum`, `ClearLumpSumSettlement`, `ReloadRates`, both overloads of `RemoveAdditionFromForeignComponent`, `CreateAndFillLumpSumSettlementForForeignComponent`, `AddAdditionForForeignComponent` and `RefreshEuWorkToPayAmountComponent`. The driver is only passed along between these methods. When a foreign-country addition is built, the code clears `AdditionalAmountsForLumpSumSettlements` for each supported country and adds one `TimesheetAmountsForeignCountryLumpSumSettlementComponent` with the per-day unit `TimesheetAmountCalculationUnitType.Day`. It then calls `RefreshEuWorkToPayAmountComponent`.

Surrounding code now names the driver class directly. The new storage class keeps a `Driver _driver` imported from `ObvoRa.DataModel.Containers.Driver`, and the calculator activity drops its own doubled `DriverActivity.DriverActivity` qualification. The unit enum has also been renamed: the bonus component now uses `Fixed` where it used `Amount`, so the per-day member here is probably now `Days`. In that case the `Day` reference no longer compiles, and the nested driver path likely no longer resolves the way it used to.

I will write `Driver` as a bare type name in every signature, matching the other files, and switch the per-day unit to `Days`. I could instead fully qualify the type everywhere or add a `using` alias, as the bonus component does for `TimesheetRateType`. That would keep this file at odds with its neighbours for no gain, since nothing here needs to tell two driver types apart. The `ObvoRa.DataModel.Timesheet.Attributes` import seems unused, so I will remove it rather than leave a stray reference to a namespace that may be reorganised too.

The risk in the bare name is resolution. The file sits in `ObvoRa.DataModel.Timesheet.Models`, and if any enclosing or imported namespace has a segment called `Driver`, the compiler could bind `Driver` to that namespace. I need to check that the file's imports include the containers namespace holding the driver class, and that nothing makes `Driver` ambiguous. The enum rename also needs care: `Days` must mean the same per-day unit that `Day` meant, not a different scale. Otherwise every foreign lump-sum component would quietly change how it is calculated.

The callers of these public methods pass a driver instance, so the class they pass should be the same one the signatures now name. I will check the call sites, although they probably already hold that type. Any other use of the old `Day` member elsewhere in the project still needs updating, along with any serialized or stored form of the enum that is keyed by name.

Tests should pin down behaviour, not only compilation. After `SettleLumpSum` with foreign amounts, each supported country should hold exactly one lump-sum component, with the per-day unit and the expected currency rate. Calling `AddAdditionForForeignComponent` a second time through settlement should still leave one component per country, because the list is cleared and rebuilt. `ClearLumpSumSettlement` should reset `IsLumpSumSetteled` and restore the foreign component without recalculating EU PIT. `ReloadRates` with the reward not added to the bonus should still reload rates with a zero extra hourly rate and build no payroll.